The zone-selection test in the shelf dialog reaches deep into the modal page's list internals to fire a zone row's tap gesture by hand. It should pick the zone the way a user does, by tapping the row's text, so it stops depending on layout details.

The test currently digs out the `ZonesView` ListView from the `GHLPProcDlg` on top of the modal stack. It then walks the templated items down to index 1, unwraps the ViewCell and ContentView, and calls `SendTapped` on the first `TapGestureRecognizer`. The comment explains why: a host tap on a row did not reach the row's own tap handler. This is brittle. It hard-codes the item index, the cell's view nesting and the gesture order, and it skips the path a real finger takes.

I want to replace it with `app.Do("tap поз.: 60x30")`, matching the row text the test already asserts on earlier. I expect the host's text tap to reach the row's gesture recognizer now, but I still need to confirm that, because the test only proves something if that path works. The text "поз.: 60x30" has to identify the second zone row uniquely, and I need to check that it does. The later assertion pins the outcome: after choosing the zone, `btShowOnUnit` lists units 10001 and 10002.